The debug menu can list patch files while the service menu itself is disabled. This happens when a successful response reports the menu as off but still includes files. A disabled menu should offer no files at all, so nothing in the UI suggests those patches can be applied.

LoadDebugState already folds a failed request into a null state. That makes ServiceMenuEnabled false and AvailableFiles an empty list. The gap is the successful response where ServiceMenuEnabled is false but AvailableFiles is populated: the list goes straight through. So the view model reaches a contradictory state, with the menu disabled but files on offer.

I want AvailableFiles to depend on the flag I have just set. When ServiceMenuEnabled is true, state cannot be null, because the flag only becomes true through a non-null state. It is then safe to read state.AvailableFiles directly and fall back to an empty list if that is null. I could drop the files on the server side or in the view, but the view model is where both values are assigned, so the invariant belongs there. I will also update the summary comment. A test should pin down three cases: success with the menu disabled and non-empty files gives an empty list; success with the menu enabled keeps the files; success with the menu enabled and null files gives an empty list.